Several helper routines in this utility class are harder to read than they need to be. Loops first store their upper bound in throwaway variables named loopTo, loopTo1 and loopTo2. Local variables carry names that say nothing about what they hold: stmp for the ASCII bytes of the input, a for the entry assembly's location, and webAssembly for what is really the calling type. Please tidy these spots so the intent is obvious at a glance. Behaviour must not change: every method should return exactly what it returns today for the same input.

This is a readability pass with no change in behaviour. The character-filtering loops and the byte-block reversal all hoist each loop bound into a separate local before the for statement, such as loopTo = inp.Length - 1. The reversal routine does this three times, with loopTo, loopTo1 and loopTo2. Only the loop header reads these locals, so they add noise without adding meaning.

Moving the bound into the for condition is safe only if it cannot change while the loop runs. In the filtering routines, inp is a char array built from input.ToCharArray() and is not reassigned inside the loop, so inp.Length - 1 stays constant. In the reversal routine, count and size appear to be parameters, and the inner loops assign only tmp elements and byteArray elements. They never assign count or size. The bound is now recomputed on every iteration, but that is a trivial subtraction. The comparison keeps its exact form, i <= ... - 1, so the iteration ranges stay the same. I could rewrite these as i < inp.Length, but keeping the existing shape makes equivalence easy to check and limits the change to dropping the temporaries.

The renames are local. stmp becomes bytes before it is passed by ref to HexString. Passing by ref means the callee could reassign it, but the value is returned immediately, so the name does not matter. In the application-path helper, a becomes location. The Substring call up to LastIndexOf("\\") stays as it is, and so does its existing weakness with paths that have no backslash. Fixing that is out of scope here. In the caller-assembly helper, webAssembly actually holds a Type, the DeclaringType of the first stack frame from another assembly. callerType describes it correctly. The FirstOrDefault call still dereferences its result without a null check, and I am leaving that logic alone.

Every renamed variable is a local confined to its method, so no other file needs updating. I should still search the class to confirm that none of the old names were shadowing or shadowed by fields, and that no other loops in the file are left in the old style. If they are, I can convert them consistently.

For tests, I would pin the observable outputs rather than the internals. The reversal routine should turn 01 02 03 04 into 04 03 02 01 for size 4, and it should handle several blocks at a non-zero offset. The two character filters should give the same output as today on strings that sit at the edges of their kept ranges, including the last character, which guards against an off-by-one. The null-encoding path of the hex dump should produce the same text as before.